Machine types are being reduced to just Aplink and external machines. This form's printer target list still filters on the old "unknown" type, so it no longer screens anything meaningful. External machines should be left out of the offered targets, as other forms already do.

The loop over listaImpresoras.listPrinters adds an entry for every printer whose PRINTER_TYPE is not MachineTypes.UNKNOWN. Each entry is built as "ID-NAME IP", and the selection is later parsed from the text before the first '-'. The project is collapsing its machine types. Other forms are moving their EiMark, LABEL_PRINTER and BRIRITORXlaser checks onto Externo, their FUTURE checks onto Aplink, and a BRIRITORXmarc assignment onto Aplink. After that, UNKNOWN probably stops being the category to exclude, and the external kind is the one that cannot be sent to.

So I only swap the comparison target to MachineTypes.Externo and keep the != test. Aplink printers stay in the list and external ones drop out. The entry format and its parsing stay as they are. The comment above the check still mentions UNKNOWN and should be reworded to match. A test should load one Aplink printer and one Externo printer and check that only the Aplink one appears in the list.